When a ship docks in its station hangar, the client's auto ammo reload loads the missing rounds from the item store, but the server does not. The server's slot ammo and item store then disagree with the client. The server should perform the same reload, so both sides match and later fills use correct counts.

Right now, handling AutoReloadAmmoReq on the server only answers the request. It logs "hangar N -> 0" and nothing more. The client's ack fills each weapon slot up to capacity from the item store. After that, the client holds a full slot and a smaller store count, while the server keeps the old numbers. In the hangar test, the slot goes back to 2 rounds and the store to 22 after the fill-and-lower steps. The client then expects 10 and 14, but the server's character record would stay at 2 and 22. Any later fill screen would then ask the store for rounds the server believes it still owes.

I'll make the server compute the same per-slot amounts the client uses and move them from the store into the slot on the server. I'll report the amounts through the task's m_ammoAddList and in the log line as "ammo added [..]". Slots that are already full, or empty with nothing to reload, should add 0. The test should check that the list is {8,0,0}, that the client's slot and store read 10 and 14, and that the server character's SlotAmmo and GetItemCount read 10 and 14 too. The undock/dock run test also needs its log expectation updated to "[6,0,0]".